In CountDisableable, the out parameter named `count` sits next to a return value that is also a count: every startup item. Readers and callers can easily mix up the two. The name should say it holds only the enabled items suggested as 「可禁用」. Behaviour must not change.

CountDisableable has two counts. It returns all.Count, the total number of startup items. The `count` out parameter is bumped only for enabled items whose Suggestion is "可禁用". The summary comment already tells them apart, but the name `count` does not, so a caller could read the wrong one. I want to rename the out parameter to `disableable`. I will keep the return value and the `bytes` out parameter as they are, because that would be a bigger change than clearing up a name.

This is a rename only. Resetting to zero, incrementing inside the loop, collecting names and the early return when `names` is empty all keep working the same way. Callers pass out arguments by position, so they probably still compile. I still need to check for any call using the named argument `count:`, because that one would break. No new test is needed; an existing one, if any, should still see the same disableable count, byte total and return value.